On the car upgrade page, pressing a card's upgrade or unlock button uses the wrong car when it checks whether the car is at max level and when it refreshes the next card. The check and refresh should match the car actually pressed. Upgrading the last car must not try to refresh a card that does not exist, because that can throw and break the page.

Inside the per-card click handling, everything else is keyed on `i`: the cost from `data`, `Cars[i]` and `carsLevel[i]`. But `isMaxLevel` and the next-card `UpdateUI` call use `index`. That is probably not the card whose button was pressed, so the max-level state and the refreshed neighbour can belong to a different car. The fix is to use `i` in both places, the max check near the cost and the post-save check after `InitUI()`.

Using `i + 1` exposes an edge case. When `i` is the last child of `panleTrans`, there is no next card, so I guard both `UpdateUI(i + 1)` calls with `i + 1 < panleTrans.childCount`. I guard at the call sites rather than inside `UpdateUI`, because `UpdateUI` is probably called elsewhere with valid indices, and that is still worth a look.

A test should pin down three things. Maxing car k refreshes card k+1 and no other. `isMax` follows car k's own level. Upgrading the final car raises no out-of-range error.